The finish popup is hard to read because of cryptic names. The daily-streak code uses a single-letter field for the saved mood date, plus throwaway locals for the parsed time and the elapsed span. The "go to next level" handler puts its unlock test in a flag called `check`. Please rename these so the intent is obvious: the stored mood timestamp, the time since it, and whether the next level is open. Behaviour must not change. Level progression and the "win several days in a row" achievement should work exactly as they do now.

Two parts of FinishPopup are hard to follow. The next-level handler builds a boolean called `check`. It is true when the level after `currentLevel` is available, or when `MahjongLevelButton.numStars` equals `(currentLevel+1)*3`. That flag is then combined with the payment-dependent level cap before loading "Game". The streak logic builds a DateSaver from `BaseProfile.instance.DateMood` into a field named `s`, and falls back to `DateTime.Now` on `DateExeption`. It copies `s.Time` into `d` and subtracts that from now into `post`. It then turns `post.Days*24 + post.Hours` into `hours`. Between 24 and 48 exclusive it adds "winInARowSomeDays" and resets DateMood to now. At 48 or more it only resets. On first launch it writes whatever `s` holds.

Nothing here is broken. The cost is that `s`, `d`, `post` and `check` say nothing about what they hold. This is part of a wider naming pass that also touches the achievement, dice and date-saver classes. I'll rename `s` to `moodDate` and `check` to `nextLevelUnlocked`. I'll also fold `d` and `post` into one `elapsed` span taken straight from `moodDate.Time`, since `d` only existed to feed the subtraction. I'm tempted to make `moodDate` a local, because it only seems to matter inside this method. I'll keep it as a private field unless I confirm nothing else reads it.

I won't switch the hour arithmetic to `TotalHours` or tidy the conditions. Keeping Days*24 + Hours truncates minutes and seconds the same way as today. The `> 24` and `< 48` bounds stay exactly as they are, so exactly 24 hours still does nothing and exactly 48 still only resets. The first-launch branch must keep storing the parsed date, the fallback now-time or the reset now-time, whichever `moodDate` holds at that point, as it does now. The Debug.Log of the next level's `available` flag also stays.

A test should pin down the streak boundaries: 24 hours (no award, no reset), 25 and 47 (award plus reset), and 48 (reset only). It should also cover an unparsable DateMood falling back to now without awarding anything. On the progression side, it should check both ways of unlocking the next level against the cap.